Several handlers in the Alias method editor use one- or two-letter local names, such as `t` for the TextBox that raised a change event and `tt` for the timetable fetched from `timeTableUI1`. Readers have to trace each assignment to learn what the variable holds. The same kind of short or numbered names appear elsewhere in the Alias and Flamingo code. These locals should have descriptive names so the handlers read on their own. Behaviour, validation outcomes and timetable processing must stay exactly as they are.

In two text-change handlers the code casts `sender` to `TextBox` into a local called `t`. When that cast succeeds it calls `ValidateValue(t, t.Text)`. The same condition also checks the `UltraTextEditor` case. If either check fails, the handler calls `SetMethodValid(false)` and returns, and all of this runs only when `suppressChangeEvent` is false. In the timetable section, `timeTableUI1.GetTimetable(...)` goes into `tt`, and the loop over `tt.TimetableEntry` switches on each entry's `Function`. The logic is fine. The problem is only that `t` and `tt` say nothing about what they hold.

I'll rename them to `textBox` and `timetable`. These names match the types and what the variables are used for. I'm deliberately not restructuring the condition, for example into a pattern-matching `is TextBox textBox` form or into separate branches. The mixed `&&`/`||` expression depends on precedence, and the existing comment explains that grouping. Changing its shape would mix a behavioural risk into a naming cleanup. I keep the cast expressions for the `UltraTextEditor` branch untouched for the same reason. The comment still fits after the rename, because it talks about a TextBox and not about `t`. I need to make sure `textBox` and `timetable` don't clash with any field or other local in those methods. A shadowed field would still compile but would quietly change which member the code refers to, so that needs a look.

The same cleanup goes through the sibling files: `b` becomes `opened`, numbered `module1` through `module4` and `task1`, `task3`, `task4` and `task5` get purpose-based names, `param`/`param2` are renamed, and so on. Every name is private to its method, so nothing outside changes. No new test is needed. The existing tests for validation failures marking the method invalid and for timetable entry handling should pass unchanged, and a full build confirms every reference was updated.